The Teldavex tests, like the suites for the other scenes, hold many small tests that each start the scene from scratch to check one thing: going back to the lobby, or the main canvas mediator ignoring unrelated messages. The suite is slow and repeats setup. I want these behaviours checked inside the existing end-to-end flows, so that each test follows a path a user would take. Coverage of the behaviours that matter must stay: going back through the loading screen, and the guling button not being hidden by messages that are not build stages.
</reasoning_effort>

Today BackLoadsTheLobbyThroughTheLoadingScreen calls Start() only to click TeldavexMaincanvas/back. It then checks for the loading canvas, waits 3 seconds, expects Canvas/mainbtns panel, and checks that TeldavexMaincanvas is gone. MediatorShowsTheButtonOnlyForTheSingleStage also starts fresh. It feeds the TeldavexMaincanvasMediator a Single stage, then false, then the string "Single", then the All stage, and checks showgulingbtn's activeSelf after each except false. Both pay the full scene start-up for checks that a longer flow reaches anyway.

I'll move the back navigation to the end of the test that ends once the guling2 video container is READY and guling2/guling2building exists. That flow is finished by then, so leaving through back is its natural last step. I'll keep the loading canvas check, the 3-second wait and the mainbtns panel check. I'm dropping the assertion that TeldavexMaincanvas is gone. After the lobby panel shows up it adds little, and it ties the flow to how the scene unloads.

For the mediator, the test that brings the lost camera in to 0.7 on the single clip already asserts that showgulingbtn is active. Just before that assertion I'll send the mediator OnRecevie(false). The button still being active then shows that a non-stage message leaves it alone, and the real Single stage comes from the controller, not a hand-fed enum. The string "Single" case is the same kind of non-enum message, so I won't keep a separate check for it. The All stage hiding the button is not covered after this, so I still need to look at whether another flow reaches the All stage with the main canvas up, and add the check there if so.

The same folding happens in the Donateblood, Singlepackage and Midfestival suites, so this file should follow that pattern. The tests should still pin down two things: back goes through the loading canvas to the lobby panel, and a boolean message to the mediator does not hide the guling button in the single stage.